Each module class carries its own private copy of the EQ band decoder, and the copies disagree: some read the boost as a signed 16-bit value and others do not. A negative boost therefore decodes differently depending on the module. I want these per-module copies gone, so band decoding no longer varies from one module to the next.

Here the private `SetEQ` reads a 7-byte band starting at `counter`. The bytes are state, type, big-endian frequency, big-endian boost divided by 10, and Q divided by 10. It fills the passed `IFilter` in place and returns it. In this file the boost bytes are combined as an unsigned value, so a negative gain probably comes back as a large positive number. Other modules cast through `Int16` first and get the sign right. Keeping nine hand-written variants is how that drift happened, so I am deleting the method in every module rather than patching the signedness here.

`SetEQ_State` and the neighbouring single-field readers stay as they are. Before deleting, I still need to check every caller of `SetEQ` in these modules. Anything that decodes whole bands must be moved off it, or the build breaks. A test should decode a known 7-byte band, including a negative boost and high frequency bytes, and check state, type, frequency, boost and Q for each module.